In the code that handles the LC12 game type, the local variable that holds the GameLC12 component is named gameS2W2. That looks like it was carried over from another game type, and it misleads anyone reading or changing the LC12 seat and bet logic. It appears in two places: where seat lists are built for the E/O/R/B group bets, and where chips are placed on those groups. Please give the variable a name that matches the LC12 game. Behaviour should stay exactly as it is, so existing bets, seat selection and validation work the same.

Right now, in the LC12 branch of the game-type switch, the code gets the component with UIManager.Instance.game.GetComponent<GameLC12>() and stores it in a local called gameS2W2. It does this twice. The first is near the top, where a list of seat keys is built for a group name. For "E" it adds betButtonKeys at odd indices of 0 through 11, and for the next case it adds the even indices. For "R" and "B" it walks the full redButtonKeys and blackButtonKeys arrays. The second is inside the chip placement logic. There, each of "R", "B", "E" and "O" first calls ValidateOEBet(section, row, tab, name) and then loops over the matching key array, adding curChip to the entry in seatBetDict.

The logic is fine; the trouble is readability. The component type is GameLC12 and the case label is UIManager.GameType.LC12, yet the variable is named after S2W2, which suggests some other game. Someone editing this could easily assume the code talks to a different game's component. They might also copy the pattern into a new case and carry the wrong name along.

The fix is to rename the local to gameLC12 in both places, along with every use of it in the loops. I'm keeping it a local rename and not caching the component in a field or adding a shared helper. Either would be a bigger change, and it would raise questions about when UIManager.Instance.game changes. Because the two declarations sit in separate switch statements, they can share the new name with no clash. That is the same situation as the two gameS2W2 declarations today.

There are a few edge cases to check. The new name must not shadow or collide with any existing field or local called gameLC12 in the enclosing method or class, and I still need to look for one before making the change. I also want every reference inside the affected cases to be renamed. That means the betButtonKeys indexing in both the even and odd loops, the Length checks in the for conditions, and the redButtonKeys and blackButtonKeys reads. If one gets missed, the compiler catches it, because the old name would no longer exist in that scope.

Nothing outside this file should need to change, since the name is local. Other game-type cases in the same file may use the gameS2W2 name legitimately, for example in an S2W2 branch if one exists. Those I leave alone, and I only rename within the LC12 cases.

No behaviour changes, so the tests should confirm that things stay the same. For LC12, the E and O group seat lists should still contain the same betButtonKeys at odd and even indices. R and B should still map to redButtonKeys and blackButtonKeys. Placing a chip on each group should still call ValidateOEBet and add curChip to the same seatBetDict entries as before. A clean compile is the main check. A quick manual round of bets on LC12 would confirm the rest.